The form and field classes load a record through a method called ABBBABBB1927, a name that says nothing about what it does. Readers and callers have to dig into the body to learn it loads an item's data into the fields. It should carry a descriptive name, used the same way everywhere it is declared and called.

Right now this package form's ABBBABBB1927(inItemID, inAllowEdit) suspends layout and fills the lookups the first time, guarded by FilledAndLoadedOnce. It then goes through the rows in theTables.ABABAABB7083 and hands ProjectID and GlobalSetting to Field_ProjectID and Field_GlobalSetting, each through a method with that same opaque name. Last, it resumes layout and returns true. The same name is used on the other forms and on the field controls. Nothing about it suggests "load this record", so the fix is a rename to LoadData that keeps the signature and behaviour exactly as they are.

A rename only holds if every declaration and call site moves together. That means the field classes this file calls into, the sibling forms (attribute, actor, search attribute, use case and others), and comments that mention the old name, like the note in FillAndLoad. I'd still search the whole solution for remaining uses, including any done through reflection or by string name. There's no logic change to test. A clean build and a smoke load of one item that checks the fields fill as before are enough.